Several identifiers in the game code are misspelled or misleadingly named. In the NPC wiggle texture code, the private helper `_getWiggleUpset` returns a list of swing offsets, and `_addTextureToList` has a parameter called `inTexure`. Both names make the code harder to read and search. They should be renamed to say what they are, with behaviour left exactly as it is.

The wiggle animation builder adds a base texture and then loops over the integers from `_getWiggleUpset(tmpPos, tmpWiggleEndTime)`. An index of zero adds `WiggleBase`, and a negative index takes another branch. The helper's comment says it fills the remaining frames with alternating swings, capped by the max wiggle setting. "Upset" says nothing about that. `_getWiggleOffsetList` names what it returns: a list of per-frame offsets. Separately, `_addTextureToList` takes `inTexure`, which I will correct to `inTexture` in both the signature and the `Tuple` construction.

Both members are private, so the rename only reaches the single call site in the foreach, plus the parameter's one use inside the method body. Nothing outside this class should break. Still, I should search for any reflection or string-based lookups of `_getWiggleUpset` before assuming that. This fits a wider spelling cleanup going on alongside, such as `_beeinBuildList`, `_BackeryKey`, `tmpWorldSeet` and `tmpPerlineNoiseFactor`. I will keep to plain renames and not change logic. No test needs new behaviour pinned down, because the frame sequence must stay identical. A useful check is that, for a fixed position and end time, the prepared texture list has the same tuples before and after, and that the project still compiles.